A gamepad's "axis3" stick that rests slightly off centre counts as holding left. The character turns left, and the menu's set switch fires, with no input from the player. A slight drift should be ignored. Separately, touching an "aka" object should not trigger its handling while the character is in the state tracked by `si`.

Right now the left branch in the movement code fires whenever `Input.GetAxis("axis3") < 0`. Any tiny negative reading from a stick at rest sets `muki = -1` and drives `moveDirection.z`. I'll require a real push by comparing against -0.3. That matches the threshold the Score screen will use for its left check, so the two stay consistent. I'm not changing the Unity input manager's dead zone, because the threshold is applied right where the axis is read. The right-hand branch still needs a look in case it has the same zero comparison. A test should show that a reading of -0.2 does not turn the character, while -0.5 does.

In the trigger handler, the "aka" branch currently runs on every contact and stops `oto4`. I'll run it only when `si == 0`, so contact while `si` is nonzero no longer triggers that handling. What `si` stands for should be confirmed first.